The hero-related singletons expose their static accessor as a one-letter field `A` (HeroInfoManager2D, Hero2D, HeroControl2D, and others). The name says nothing, and GameManager2D and other managers already use `instance`. Callers should reach every singleton the same readable way.

Right now HeroInfoManager2D declares `public static HeroInfoManager2D A` and sets it in Awake. Hero2D, HeroControl2D, and probably AttrWindow2D and Map follow the same pattern. Call sites such as `Hero2D.A.qb` or `HeroInfoManager2D.A.GetHeroInfo()` read badly next to `GameManager2D.instance` and `Dialogue.instance`. I'm renaming the field to `instance` on each of these classes and keeping the plain Awake assignment. I'm not moving them onto MonoSingleton, because that would change when the reference is assigned, and Hero2D reads HeroInfoManager2D's info during startup. SaveHeroInfoToXml reads the live HeroInfo through `Hero2D.instance.qb`, so its behaviour doesn't change.

Every caller has to be updated in the same pass or the build breaks. That covers Boss, EnemyAI2D, BossEffect, ItemManager, SkillEffect01, SkillShortcut2D and GameManager2D, plus probably some files I still need to grep for. The shop tests already pin down the round trip. HeroTableIsReadAndKept checks that the loaded info is the same object as `Hero2D.instance.qb`, that saved stats survive a reload, and that money is saved separately. The skill tests reach `HeroControl2D.instance.rw`. Those should still pass with only the accessor names changed.